When a police car is blown up by the shell and traffic later puts it back on a lane, its body does not return to its original local position and rotation. It snaps to zero position and identity rotation instead. A reused police car should look exactly as it did before the blast.

In AutoBoom's setup, the body's localScale is cached for every car. The body's localPosition and localRotation are cached only inside the !isPoliceCar branch. Both explode paths throw the body around, and BackFromBlow always restores it from positionBody and rotationBody. For a police car those fields are never filled, so they keep their defaults, zero and probably the default quaternion, which the existing comment already calls identity. A police body modelled with an offset therefore ends up in the wrong place after the car is reset. The fix is to cache body position and rotation next to the scale, outside the police check. The body is always present, unlike the roof, doors, hood and bumper, so reading it unconditionally is safe. I also rewrite the comment so it no longer describes the old police-car behaviour.

A test should build a police car whose body has a non-zero local offset. It should blow the car up with a shell, check that the body has moved, and then call SetCarOnRoadLine. After that call the body should be back at the original offset, with no errors logged.